When the page generator is told to keep a page's text, it does not render that page at all. The output image is then a copy of whatever an earlier page left in the temp folder, or the copy fails if nothing was rendered yet. Separately, asking for LZW compression is ignored, and every page comes out as CCITT Group 4 monochrome. Callers need each page rendered correctly whether text is kept or not, and the compression they request honoured.

In the page conversion method, the render step sits inside a condition that requires both a successful `GetPageDetails` and `!vIncludeText`. When text is kept, `result` is still true from `GetPageDetails`, so the later `File.Copy` of "image.tif" from `TempFolder` runs without any render in this call. The existing comment even admits that the copy then picks up a stale file. Compression has a second bug: `compression.ToUpper()` is switched on, but the labels are "CompressionLZW" and "CompressionCCITT4". An upper-cased string can never equal a mixed-case label, so everything falls to the monochrome default.

For the first bug, I split the condition. The page-details check gates everything. Only the stripping, `Parser.StripPdfText` plus setting `vUseStrippedFile`, depends on `!vIncludeText`. The inner `if (result)` block then runs in both cases. When text is kept, `vUseStrippedFile` stays at its earlier value. I should check that this is false here, so the render probably reads the source PDF. I could move the copy under the render, but keeping the single copy and making the render unconditional is the smaller change. The stale-file comment then no longer applies and should be trimmed. For the switch, I upper-case the labels rather than dropping `ToUpper`, so input in any case still matches. Unknown values still fall to CCITT4.

Tests should convert a page with text kept and check that the output is that page's render, not a leftover from an earlier page. They should also request LZW and read the TIFF compression tag, expecting LZW, while the default still gives CCITT Group 4.